The pogo spring's compression timing and sink depth are exposed as public tunable fields on the Pogo component. That lets them drift per instance in the inspector, although the bounce feel should be fixed. Make the compression duration and depth fixed values in code instead of per-object settings.

Right now Pogo exposes compressionDuration (0.15) and compressionDepth (0.1) as public fields with doc comments. DoPogoBounce accumulates compressionTime, normalises it by the duration into t clamped to 0..1, and while t is below 1 it sinks the rider by sin(t·π) times the depth. Because these are serialized public fields, any prefab or scene instance can carry its own overridden values, so the bounce can quietly differ between objects. I'm turning them into private constants, kCompressionDuration and kCompressionDepth, with the same 0.15 and 0.1, and collapsing the two doc comments into one line.

The formula itself stays the same. Only the source of the two numbers changes. Any serialized overrides on existing prefabs will now be ignored, which is intended. Other scripts that might read or write these fields need a look, since the fields will no longer exist. A test should check that the sink peaks at 0.1 midway and that DoPogoBounce returns true until 0.15 seconds have passed.